After the extension wizard assigns a new file extension to a row in the admin list view, that row's icon can overwrite the icon that other rows still use. Those rows then show the wrong file-type image. Each newly seen extension should get its own icon slot, and the edited row should show it. Icons belonging to other extensions must stay as they were.

At present, when the wizard returns an extension that is not yet a key in ImgIdxs, the code looks up the small and large shell icons through SHGetFileInfo. It writes them with ImageListSetIcon into whatever nImageIndex already holds, which is the item's current image slot, and records that index in a new IconsInfo. The old comment says so outright. That slot is usually shared with other rows of the same previous extension, and may even be recorded in ImgIdxs for that extension. Overwriting it repaints every one of those rows with the new icon, and the new extension gets cached as pointing at a shared slot. GlbImageIdx appears to be the running counter for the next unused index in the image list. So my fix is to take nImageIndex from GlbImageIdx before setting either icon, write both icons there (the small one ORed with 0x20000000 as now), store that index in IconsInfo, and set rItem.ImageIndex to it. Then I advance GlbImageIdx. I am avoiding copying or rewriting icons in place, because any shared slot would still be clobbered.

Existing extensions still take the else branch and reuse their cached index. A test should edit one of two rows that share an extension, give it a new extension, and check two things: the other row keeps its icon, and the edited row gets a fresh index. Picking the same new extension again should reuse that index rather than use up another slot. I still need to check that GlbImageIdx is advanced the same way everywhere else icons are added, and whether the image list needs to grow to fit the new index.